GetAdvertisements and GetAdvertisementsByShop only honour ignoreEnable = false when a positive count is given. With a count of 0 or less, the default, they return every advertisement, disabled ones included, even when the caller asks to skip them. So a caller wanting "all enabled ads" cannot get that list without also choosing an arbitrary limit. When ignoreEnable is false, both methods should return only enabled ads whatever the count, with the usual priority ordering. Calls that leave ignoreEnable at its default of true should behave as before.

In GetAdvertisements, sql starts as SQL_SELECT_ADVERTISEMENTS. Only the count > 0 branch builds a TOP query and applies the Enable filter, and that branch returns early. When count is 0 or negative, execution falls through to the reader with the unfiltered query, and ignoreEnable is never read. GetAdvertisementsByShop has the same shape: the fall-through path, reached only when count <= 0, runs the shop query bound to @ShopId and returns disabled ads too. The comments there even record this as intended, so they have to change along with the behaviour.

The least invasive fix is to act just before the fall-through reader. If ignoreEnable is false, I swap sql for a query that selects the same columns and adds Enable = 'true', using the same string comparison the count branch relies on. For the shop method, the condition also keeps ShopId = @ShopId, so the existing parameters still bind. I write out the full query rather than appending to the existing string, because that string probably already ends in an ORDER BY. I keep "priority desc, createTime desc" so the filtered list sorts like the unfiltered one. That ordering still needs checking against the existing constants. The count > 0 paths and the default ignoreEnable = true stay as they are. The comments then need to say that only a positive count adds TOP, and that ignoreEnable = false filters in every case.

Tests should pin down the new cases. With seeded ads of priorities 9, 5 and 3 where the 9 is disabled, GetAdvertisements(0, false) should yield 5 then 3, matching the existing GetAdvertisements(5, false) result. GetAdvertisementsByShop(702, 0, false) should be empty, just as it is with count 5. The existing default-argument assertions should still pass unchanged.